In RewardBoxView, the local variable that holds the reward tween has a clipped, unclear name, `twen`. Other files in the project carry similar unclear names. The reward display method should use a name that reads as what the variable is. Its behaviour must stay exactly the same, so the code is easier to read and maintain without any risk to how rewards animate.

Today the reward method hides all four reward objects by zeroing their scale. It then picks a UITweener from the flower, water, pen or gold object according to rewardType, sets that object's sprite, colour or gold label, and finally calls ResetToBeginning and PlayForward on the chosen tween. The only problem addressed here is readability: the local is called `twen`, which looks like a typo. I'm renaming it to `tweener`, the natural noun for a UITweener, in its declaration, in the four switch cases and in the two calls. I also update the comment that mentions it, so the text still matches the code.

This is purely a rename. I'm deliberately not touching the known gap the comment describes. A rewardType outside 0–3 still leaves the variable null, and the tween calls then throw. Fixing that belongs in a separate change, so this one stays provably behaviour-neutral. The Typewriter rename of `_conText`/`_Context` follows the same cleanup goal. The variable is local, so nothing outside the method refers to it, and no test beyond the existing reward flow should be needed.